The CallState codec writes the CSTA namespace URI out as a literal string, once in its type name and again in each child element name. The same URI appears as literals across many sibling codec classes. These copies can drift apart, and changing the namespace means editing every one. CallState should take its namespace from one shared place, with no change to its decoding behaviour.

CallState builds XSD_TYPE and its three particleInfo entries (compoundCallState, simpleCallState, unknown) from the literal ed3 URI, repeated four times. Sibling codecs are in the same state, and CompoundCallState even uses a different URI. So the namespace can differ between related types without anyone noticing. I will point all four names at _agent_busy_event.NS_URI, the constant most of the related codecs use. That keeps CallState in step with DeviceMediaInfoList, DeviceMaintenanceEvents, CompoundCallState, SnapshotCallResponseInfo and the PrivateEvent_ELEM and CallCharacteristics codecs, though CallObject and LampList use _csta.NS_URI, and avoids a new per-class constant. I still need to check that this constant holds the URI the encoded documents expect. If it does not, element matching breaks.

The order of particleInfo must stay the same, because decodeContent refers to indexes 0, 1 and 2. Only the namespace argument changes. A test should decode a document holding each of the three choices and round-trip it. It should also assert that XSD_TYPE and every particleInfo entry carry the same namespace as CompoundCallState, so the compound child still resolves.